On a multi-monitor setup, memo positions are saved wrongly when the main window is not on a screen whose origin is 0,0. Windows on that screen get pulled to the wrong place or pushed off it. The "primary screen" capture can grab a different monitor. Please fix these so that position clamping respects the actual screen the form is on, and the capture really is the primary display.

While in here, tidy up several smaller problems. The config reader can leave the file open. Error dialogs are never disposed. Stopping sound is skipped in some states. Block completion fires too early and leaves slot 9 stale.

The position clamp in dataSet_and_wight and the matching fm2 block is the core problem. They read Screen.FromControl(this).Bounds.Width and Height, subtract margins to get Xmax and Ymax, and clamp anything below 0 to "0    ". That math assumes the screen starts at 0,0. On a secondary monitor whose Bounds start at, say, X = 1920, the upper limit becomes 1820, which is off that screen entirely. A lower limit of 0 also lets a memo sit on the wrong monitor. The fix is to take Bounds.Right and Bounds.Bottom as the far edges, so the existing 100 px and 30 px margins are measured from the real edges. The lower clamp becomes Bounds.X and Bounds.Y, padded to five characters with PadRight(5, ' ') like the other clamped values. Shifting coordinates into screen-relative space would be an alternative, but the saved values are absolute, so comparing against absolute edges is the smaller change. The same pattern exists in sibling forms, and I am applying it there as well.

Primary_Num_Capture uses Screen.AllScreens[0], and its comment claims that is the first entry whatever screen this form is on. The first entry is probably not guaranteed to be the primary display, so Screen.PrimaryScreen is the correct source. The Bounds-based origin handling already copes with a negative X or Y, so the rest of the capture stays as it is.

The smaller fixes come next. The config reader calls Substring(11) on every line. A line shorter than that throws before sr.Close() runs, leaving the file locked, so I wrap the reader in a using block. The explicit Close inside it becomes redundant but harmless. The error dialogs shown with ShowDialog are never disposed, and a modal form is not disposed on close, so each one gets a Dispose afterwards.

sound_Stop only enters its cleanup when PlaybackState is not Stopped. A device that has already stopped naturally therefore skips whatever the try block does, probably its disposal. I drop that condition and keep the null check.

The block-completion check in the numbering code fires on Break_num == 0 and bTN[1000] == 1 alone, then resets w1[1] through w1[8]. overNum is built from w1[9], so leaving slot 9 untouched carries a stale value into the next block. The reset loop should cover slot 9 too. The condition also needs bTN[1] != 0, so the whole block is only treated as done once entry 1 has been handled as well. I still need to check what other paths set bTN[1] to confirm it is always non-zero by the time 1000 completes.

For edge cases, a negative origin such as -1920 is exactly five characters, so the padding still fits. Right can exceed four digits on wide layouts, which would widen the fixed field, and that deserves a look separately. Tests should pin several things down. A form on a screen at origin (1920,0) with size 1920x1080 should clamp X to the range 1920 to 3740. A form left of a negative-origin screen should be clamped to that origin. The capture should use PrimaryScreen bounds. A short config line should not leave the file locked. Completing the block should reset all nine w1 slots to 10001.